The show-control view model in the tray refers to its show player controller through a private property whose name says it is only about on-demand, immediate control. It actually handles everything: resume, pause and stop (immediately or after the song), status change notifications, setting an on-demand show and extending the current show's end time. The name misleads anyone reading or changing this class. I want the controller reference renamed to describe what it is, without changing behaviour. Nearby naming in sibling show-player view models should be tidied the same way.

Right now the view model keeps the injected IShowPlayerController in m_showPlayerController. It reaches it through a private expression-bodied property, OnDemandShowImmediateControl. Every operation goes through that property: subscribing and unsubscribing Status_PropertyChanged on its Status, the ShowPlayerStatus property, ResumeShow, both pause commands, both stop commands, OnDemandShowExecute reading LastOnDemandShowFilepath and calling SetOnDemandShow, and the extend-show handler calling SetCurrentShowEndTime. The name points at one narrow use, on-demand shows played immediately, but the object is the general player controller. The property's own doc comment already calls it "the show player controller".

I'll rename the property to PlayerController and update every use. I considered dropping the property and using m_showPlayerController directly. That is also valid. But keeping a named accessor matches how ShowPlayerStatus is built on top of it, and it keeps the edit to a mechanical rename. While I'm in the extend-show handler, I'll also fold the temporary endTime local into the call, so it becomes PlayerController.SetCurrentShowEndTime(viewModel.GetEndTime()). GetEndTime is still called exactly once, after the dialog check returns early on a non-true result, so nothing changes in behaviour.

The one place a rename could cause real harm is the event subscription. The constructor attaches Status_PropertyChanged to the controller's Status, and Cleanup detaches it. The comment there notes that Cleanup must run or the status keeps the view model alive. Both sides have to go through the same accessor so they hit the same Status instance. After the rename they still both read PlayerController.Status, which still resolves to m_showPlayerController.Status, so the pairing holds. I'll check that no partial-class part, generated RelayCommand code, or XAML binding refers to the old name. It is private, so a binding is unlikely, but a compile will confirm it.

Sibling view models get the same kind of cleanup. In ShowPlayerUpcomingShowsViewModel, the local holding the StopOption picked for SetOnDemandShow is called showType, which suggests the wrong concept. It should be stopOption. Its mapping stays the same: Immediately when IsPlayImmediately is true, otherwise AfterSequence. That differs from this tray view model, which maps "play next" to AfterSong. I'm leaving that difference alone here. In ShowPlayerUpcomingSequencesViewModel, the handler is attached to ShowPlayerStatus.UpcomingQueue.Items through an explicit INotifyCollectionChanged cast, in both the constructor and Cleanup. Dropping the cast only compiles if the Items type exposes CollectionChanged itself. That probably depends on other parts of the change, and I still need to check it. The attach and the detach must stay symmetric.

No public surface of the tray view model changes. The commands keep their names: OnDemandShowCmd, ExtendShowCmd and the generated ones from ResumeShow, PauseShowImmediately, PauseShowAfterSong, StopShowImmediately and StopShowAfterSong. Only private members and locals are renamed, so callers elsewhere should be unaffected.

Tests should pin the behaviour the rename must keep. Each command should forward to the controller with the right StopOption: Immediately for the immediate pause and stop, AfterSong for the after-song variants. The on-demand dialog should be seeded with LastOnDemandShowFilepath, and SetOnDemandShow should receive the mapped option, the filepath, and a null start or end when the boxes are unticked. A cancelled dialog should call nothing. Extending should pass GetEndTime's value through. After Cleanup, raising PropertyChanged on the status should no longer reach the view model.